When a DNA sequence starts with a long run of N, cutting it into gDNA pieces goes wrong at the start of the sequence. The stretch before the run can end up holding N bases. Such a sequence should yield only the real bases after the run, with no piece made of N.

Both N-scanning loops use fragEnd == -1 to mean "no N seen yet in this run". When the first N of a run is met, they set fragEnd to i - 1. At index 0 that value is itself -1, so the sentinel cannot tell it apart from "not set". The next N then passes the check again and moves fragEnd to 0, a position inside the run. When the run ends and is long enough to cut, SliceInterval gets the span from fragStart to 0 instead of an empty one. Because fragStart is probably 0 there, that span is N bases.

I will key the capture on nCount == 1 instead, since the counter already marks the first N of each run. fragEnd and nCount are still reset on every non-N base. I will also reword the comment about that reset. A test should cut 60 n followed by 100 g with Cut(..., 0) and expect exactly one piece, the g part.